The race music never plays. Audio_Race holds the logic to pick and loop tracks based on how many races are alive, but nothing ever starts it. The music should start by itself once the scene begins, just as the saturation music does. After that it should keep following the living races at the end of each loop.

Right now Audio_Race.Start is empty. The Gestion_Son coroutine is complete: it waits 0.5 seconds as a guard against launch glitches, then plays loops of about 21.333 seconds and picks the next clip via Find_Next_Loop. But nothing calls it, and its doc comment admits as much. Audio_Saturation starts its own coroutine from Start, and the simplest consistent fix is for Audio_Race to do the same. I'm not adding an external trigger. I'll remove the stale summary, and I'll flip the comment in Audio_Saturation that contrasts the two classes so it says they now behave alike.

The test should pin down the timing. Nothing plays at 0.4 seconds, and Loop_Race_1 plays by 0.6. No second clip plays just before the loop ends (21.8 seconds in). Loop_Race_2 follows at 22.0. It should also check Find_Next_Loop's mapping for counts 0 through 9, which gives 0,0,0,0,1,1,2,2,3,0. That last value, where 9 wraps back to 0, is an edge case I want recorded.